The gripper-transfer screen in DriverTest reads five destination positions from text boxes: gripper, X, Y, Z and R. If any box holds non-numeric text, that position silently becomes 0. The machine could then move to zero while the operator thinks a real value was entered. Bad input should stop the transfer and tell the operator, instead of carrying on.

Right now the handler calls float.TryParse for tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos, writing straight into config.GripperDest, XDest, YDest, ZDest and RDest. It ignores every return value, so an unparseable field ends up at 0. The flow then reaches the confirmation dialog and probably the motion itself. That dialog warns that the distances must not be 0, which is exactly what a typo produces.

I'm chaining the five TryParse calls with short-circuit ORs. On the first failure I show "数据格式错误" and return before the confirmation dialog. This mirrors the early-return style already used just above. One side effect is that fields parsed before the failure, plus the failing one, have already overwritten config. That is probably harmless because we return before using config, but it is worth checking whether config is read elsewhere. Parsing still uses the current culture, as before. A test should cover valid input in all five boxes reaching the confirmation dialog, and bad text in any single box showing the error and not proceeding.